A .holomat material picked with Add in the Paint tool's fill list should be uploaded, loaded as the space's material and painted onto a target. Today no manager is created for asset content in the Material category, so the material is never loaded. Material assets should load like holo and splat-board assets.

For asset-type content (ContentTypeAsset), this code creates a manager only for a few categories. Image and Png get the image path. Holo and SplatBoard get a MaterialAssetObjectManager. Every other category returns without a manager. Material files used to be grouped with the holo types in ProcessedObjects, which probably let them ride on the Holo path. That list now holds only AllHoloTypes, and the material is told apart later, so its asset probably arrives with the Material category and falls through to "none". The nearest fix is to add ObjectCategoryEnum.Material to the existing Holo/SplatBoard branch. MaterialAssetObjectManager already fits by name, and that branch already reuses the current manager when it is of that type. Writing a separate branch would only duplicate it. The comment listing the categories needs updating to match.

The test should pin down two things. A material picked through the file picker with Add in the Paint tool gets uploaded, gets an OpCreateObjectLive carrying a ContentTypeAsset with the uploaded ContentId, and paints the cube. Dropping the same file still builds its preview sphere, for its user and for someone who joins later.